The client-screens test for user defaults only checks one direction. It shows that turning standard production off in a user defaults group disables the production menus, but never checks that turning it back on re-enables them. The reverse path needs to be covered too. Otherwise a broken re-enable goes unnoticed, and later tests that expect the menus to be present at session start can be left with the menus disabled.

The test sets up a company with the OUSR and OUDG user fields, points the user at defaults group G1 with U_DfltProd on, and goes through the user defaults screen. It then asserts two things: OUDG's U_StdProd for G1 ends up 'N', and menu 4369 is disabled. Nothing puts the flag back, so the off state leaks into whatever runs after it. The test also never proves that the add-on re-enables the menus when the setting flips.

I'll extend this same test rather than write a separate one, because the setup is expensive and the natural scenario is a round trip. Through the same driver calls, I'll open the screen via menu 1281, set field 5 on form 153 to G1, and press button 1 to find the record. Then I'll set the stdProCbx checkbox to Y, press 1 again to save, and assert that menu 4369 is enabled. I'll rename the test to cover both directions and add a comment explaining that later tests rely on the menus coming back.